The insurance transaction page mishandles several saves. A premium with paise, such as 1000.50, fails or is cut to a whole number. A policy saved as Login keeps its login date only when the lapse-date box is empty. Statuses 1 and 2 write a receive date even when none is entered. Re-saving a policy under its current status ignores edits to the policy number and delivery details. If a user's access is withdrawn while the page is open, actions such as delete still go through. Every save should store what the user entered, and every request should respect current access rights.

In Page_PreInit the access check, Call_CheckPageaccessebility, only runs inside an !IsPostBack guard. It runs when the page is first opened, but every later callback skips it, including the grid's Delete. If someone's group loses its rights while the page is open, that person can keep deleting. I will run the check on every request. The test for this should remove the group's access row, post a delete, and expect the sign-in page with the denied flag and no row deleted. It should put the access row back in a finally block so later tests are not affected.

The premium amount goes through Convert.ToInt32 in two places. One is the multiplied amount inside strFieldValue, and the other is the PaidTerms division against txtChqAmt. A value like "1000.50" makes the first throw. In the second, the exception is swallowed by the empty catch, so PaidTerms quietly stays 0 and no payment rows are written. I will parse both with Convert.ToDecimal. For PaidTerms I will divide as decimals and cast the result to int, which keeps the same whole-term count that integer division used to give for whole-number inputs. The raw txtPremAmt.Text is still passed through as written into the payment row. A test should save 1000.50 and see 1,000.50 in the grid.

The status branches have two condition bugs. They appear once in the insert path and once again in the update path. For statuses "1" and "2" the code writes ReceiveDate.Value.ToString() without checking for null. An empty receive date then makes ReceiveDate.Value.ToString() throw on a null value. I will add a ReceiveDate.Value != null guard, matching how the lapse and issue dates are already handled. For status "6" the condition tests LapseDate.Value == null, which looks like a copy slip from the lapse branch. A stale lapse date left in the form stops the login date from being saved. With no lapse date but also no login date, it calls LoginDate.Value.ToString() on a null value, which throws. The condition should test LoginDate.Value != null. Tests should cover status 6 with no login date on a new save, and status 6 with both a lapse date and a login date on an edit, where the login date must be read back.

In the payment-row insert, the bank column always takes drpAppBank.Value. When drpPayMode is "1", the bank is picked in the other bank control, whose value sits in txtAllbank_hidden. So I will choose between the two based on the pay mode. I still need to check the markup to confirm that mode "1" really is the one that shows that control.

In the edit-save path, the branch that ends with Session["KeyVal"] = "EditSave~N" runs when the status is unchanged. It handles the issue-date-once logic but never writes the ordinary editable fields back to tbl_trans_InsMain. So changes to policy number, app number, delivery mode, delivered-by, delivery date, delivery reference and business class are lost. I will build an update for those fields there and run it with oDBEngine.SetFieldValue, keyed on ParamCheck[1]. Delivered-by should be set to NULL when it is empty or holds the "No Record Found" placeholder, and delivery date should be NULL when it is not set. The earlier block already declares a local named Updatefield. I need to confirm it lives in a separate scope so the new declaration compiles, and rename it if not.

One supporting change is outside this page. The test helper that queries the database directly currently sits in the brokerage tests. The insurance access test needs it too, so it should move onto the shared Browser class, and the brokerage tests should call it from there.